MatrixGrid's inspector section labels are declared with the full attribute class name instead of the short form Unity scripts normally use. They should read consistently with the other battle scripts being tidied the same way, with no change to the inspector.

In MatrixGrid the three inspector groupings, "3D Grid", "Grid Transforms" and "UI", are declared as HeaderAttribute. C# lets an attribute drop its Attribute suffix, so writing Header resolves to the same class. The inspector output and serialized fields are therefore untouched. This is a readability and consistency pass. The same spelling appears in BattlePlacement, CharacterButton and BattleUI, so I'm changing all of them together rather than leaving a mix. LevelManager gets a matching tidy-up: its fully qualified GameManager reference becomes the short name.

I'm keeping the header text exactly as it is, because those strings are what designers see as section titles. Field names, order and types stay the same too, so existing scene and prefab data keeps binding. The only risk is a name clash, if some other type named Header or GameManager were in scope through the file's using directives. That probably isn't the case, but a compile confirms it. No behavioral test applies. The check is that the project builds and the inspector still shows the same three section labels for MatrixGrid.